The test loopback server always answers "{}", so tests cannot check how a support upload reads the server's reply, for example a returned support code the player can quote. The server should let each test choose the response body, with "{}" still the default.

Right now LoopbackServer takes only a status callback. For every request it records the path, body and headers, sets the status, and writes the UTF-8 bytes of "{}" as the body. That is fine for event batches, where only the status counts. The support send is different: it probably reads a code out of a 200 reply and reports whether the upload was delivered. To cover that, I need a server that can return a body like {"code":"ZALLAREX-1"}.

I'll add an optional answer string to the constructor, defaulting to "{}", and encode it once into a field that every request writes back. Existing callers don't change. A per-request body callback would be more flexible, but no test needs that yet. The new theory should check that a coded 200 gives that code, a plain 200 or a 403 gives no code but counts as delivered, a 503 is not delivered, and exactly one request reaches /api/launcher/support.